Each engine test class in the solve test suite carries its own identical private helper that builds an Algebra 2 subject, creates a Problem and solves it. Keeping these copies in sync is error-prone. The test classes should share one way of solving a problem, with their assertions left as they are.

Right now EngineAbsRationalTests, SimplifyTests, EngineQuadraticComplexTests, FactorTests, EngineLinesSystemsTests and probably others each declare a private Shared Solve(id, typed). Each copy creates a Subject(id, False, Nothing), sets productInfo to a ProductName(True) with isAlgebra2 = True, builds a Problem(typed, 2, subj) and calls solve(). If the setup ever needs to change, for example a different product flag or level, every copy has to be edited by hand, and one that is missed would quietly test a different configuration.

All these classes already sit in the "SolveTests" collection, so a shared SolveTests.Solve with the same signature and body is the natural home. I can then delete each local copy and qualify the call sites. Qualifying them means no test body is rewritten: the same inputs reach the same setup. FactorTests keeps its own Steps helper because it is specific to that class. I still need to look for any other test files that define their own copy. The existing theories and facts should pass unchanged, which shows the shared helper behaves the same as the old copies.